The API client that the health check runner talks to now exposes the licence-server status call and the identity-server validation under new names, with a different parameter list. The runner still calls the old names and no longer builds. The runner should use the client's current calls, keeping the same primary-then-fallback behaviour. It also needs a way to report which of the two servers gave the final answer, so later code can tell the primary and fallback apart.

Today the runner checks the primary with `_client.CheckConnectionAsync(primaryCheckName, cancellationToken)`. If that does not succeed, it calls the same method with the fallback name. When the outcome's result is `HealthStatus.Healthy`, it goes on to `_client.CheckSourceAsync` with the stored source key. Any other successful status is returned as it is. The client's surface has been renamed, and the matching call sites elsewhere are being moved too (`CheckHealthAsync`, `TryValidateLicenseAsync`, `SendNoticeAsync` and others). So the two calls here have to follow: `GetLicenseServerStatusAsync` and `ValidateSystemIdentityServerAsync`. The branching itself stays the same.

One difference matters. `GetLicenseServerStatusAsync` takes only the check name, so the cancellation token in `CheckWithFallbackAsync` is no longer passed to the status calls. `ValidateSystemIdentityServerAsync` still receives it. I should look at whether the new client method observes cancellation some other way.

I also want the outcome to say which server answered. `CheckWithFallbackAsync` returns only the holder and loses that. Rather than change its signature and every caller, I'll add a separate helper. It returns a `CheckOutcome<HealthStatus>` carrying the primary name when the primary succeeds, and otherwise the fallback's result with the fallback name, whether or not the fallback succeeds. It is synchronous and waits on the client with `GetAwaiter().GetResult()`, so its callers should be checked for blocking. Its token parameter is unused. A test should cover three cases: the primary succeeds (fallback not called, primary name reported), the primary fails (fallback called and named), and both fail (fallback's failing result and name returned).